On the main scene, the "返回" back button shows an image but does nothing when tapped, so a player has no way to get back to the welcome scene. Tapping it should return to the welcome scene the same way other scene changes do.

MainScene builds the SceneLoader root and adds the SceneLoader component, but it throws the reference away. The back button it builds, Pfg.ui.backBtn, gets only an Image and no Button. Tapping it therefore reaches nothing. I need to keep the loader in a local and give the button a Button whose onClick calls loader.LoadSceneName(Scenes.Welcome). Routing through the loader, rather than calling a scene load directly, probably keeps whatever transition the loader already provides. It also means tests drive the real path.

The welcome test that checks the ad controller survives a round trip should stop forcing the scene with Engine.LoadScene. It should tap "返回" and run until Scene equals Scenes.Welcome within a second. Then it checks that ShowADctr.Instance is the same object and that _isShowAD is cleared. That pins down both the wiring and the loader path.